The chart control only sizes its plot area correctly when the canvas has an explicit Width. When it simply stretches to fill its container, the horizontal size is wrong or missing, and the title is not centred. Markers also vanish whenever the chart is drawn or redrawn, because those drawing paths never render them. A degenerate axis range (min equal to max) works on first draw but breaks the later axis-reset path. The control should lay itself out from its actual rendered size, always show its markers, and handle flat ranges the same way on every path.

Right now DrawChartArea computes _chartWidth from outerCanvas.Width but _chartHeight from outerCanvas.ActualHeight, and the comment admits the control expects an explicit width. The width-only recalculation in the redraw path, which keeps the height from the last DrawChartArea, does the same, and DrawTitle centres on outerCanvas.Width / 2. If the canvas is left to stretch, Width is NaN. Casting that to int gives a garbage chart width and a title at a meaningless position. The cause is the asymmetry between Width and ActualWidth. Requiring callers to set Width defeats normal WPF layout.

I'll switch all three places to ActualWidth so horizontal and vertical sizing both come from the laid-out size. I considered falling back to Width when it is set, but the canvas is meant to fill the control, so ActualWidth is the single source of truth. Per the existing comment, DrawChartArea reruns on every size change, so the value should stay current. One edge case: before the first layout pass ActualWidth is 0, which makes _chartWidth negative after the padding is subtracted. That existed for height already. Whether the drawing code tolerates a negative value probably still needs a look, though both size values now behave alike.

Markers are stored in Properties.Markers, but neither the main draw loop nor the redraw loop renders them after the chart lines. I'll call DrawChartMarkers(Properties.Markers, 1) at the end of both, after the lines, so markers sit on top. The 1 is presumably the y-axis number, matching the main axis. I should confirm that DrawChartMarkers handles a null or empty collection.

The axis-reset method sets _xRange and _mainYAxisRange without clamping, and its comment even notes the difference from DrawChartArea. That method calls RedrawChart right after. With min equal to max, GetXPos and GetYPos would divide by zero, which DrawChartArea avoids by forcing ranges to at least 1. I'll apply the same Math.Max(..., 1) clamp there for consistency.

Tests should cover:
- a control with no explicit Width produces a chart width equal to ActualWidth minus both paddings;
- markers appear after a full draw and after a redraw;
- resetting axes with XMin equal to XMax yields finite positions.